The invoice search box treats `%`, `*`, `[` and `]` as filter syntax, not as text. A term containing them matches the wrong rows, and some placements make the filter fail. The batch lookup keystroke guard already blocks `[`, `]` and `%`, but not `*`, which is just as special.

Also, in the batch lookup only barcode matches are restricted to rows with nonzero `bfn_sysid` and `bsysno`. Rows matched by mrp or batchno slip through even when those ids are zero.

Search text should match literally, and the nonzero-id rule should apply to every match.

The invoice search builds a RowFilter by joining the trimmed `txtFind` text into five `like '...%'` clauses, one each for `[Bill Date]`, `[System No]`, BillNo, Name and Town. The only escaping is doubling single quotes. In DataView LIKE, `%` and `*` are wildcards and `[` starts a bracket expression, so typing them changes the meaning of the pattern. A wildcard in the middle of the value is also probably rejected when the filter is parsed. I want these characters to match literally, so I will escape the user's text before it goes into the filter. Each of `%`, `*`, `[` and `]` gets wrapped in brackets, and then single quotes are doubled as before. Bracketing adds no quotes, so doing the two steps in that order is safe. The escaped text is the same in all five clauses, so I compute it once into a local.

For the batch keystroke path, escaping `gbstr` is not the approach the code already takes. The KeyPress handler swallows the special characters before they reach `gbstr`, and I follow that pattern by adding `*` to the blocked set. This keeps the batch filter code as it is, apart from the grouping fix.

The batch RowFilter reads `mrp like … or batchno like … or barcode like … and (nonzero ids)`. AND binds tighter than OR, so the id check only constrains the barcode branch, and the current comment says so. That is not what is wanted. I will put the three prefix clauses in parentheses so the id condition applies to all of them, and rewrite the comment to match. One side effect: the filter is now stricter, so `dv.Count == 0` happens more often. That triggers the existing step that trims the last character off `gbstr`, and I should confirm that the trimming still behaves sensibly when this happens more.

Tests should cover these cases:
- Searching for `50%` returns only rows whose fields literally start with `50%`.
- Text containing `*`, `[` or `]` in the middle does not throw.
- A name like O'Neil still matches.
- A batch row with a zero `bfn_sysid` or `bsysno` is excluded when it matches on mrp or batchno.
- Typing `*` in the batch lookup leaves `gbstr` unchanged.